When the hardware configuration dialog is closed with Cancel, any change made to the SCL/SDA termination still reaches the hardware values it was given. Those values are probably the worker's own. Cancel should discard termination edits the same way it already discards the dialog's other settings, so that cancelling never alters the board configuration.

In OnClosed, HardwareValuesFromGui(m_hw_values) runs only when DialogResult is OK. The two termination controls are different. terminationControl_Resistor and terminationControl_current each call their own HardwareValuesFromGui(m_hw_values) after that if-block, so they write back on every close, Cancel included. m_hw_values is probably the same object the caller passed in as HardwareValues, and if so, a cancelled termination change mutates it in place. The fix is to move both control calls inside the OK branch and update the comment to say the termination is part of what gets written only on OK.

I could copy the values first and write into the copy, but guarding the writes is simpler and matches the existing pattern. Any close that is not OK should leave the values untouched.

A test should give the dialog values with TerminationScl and TerminationSda set to the first termination entry. It should then change the resistor control's combo box selection, close with Cancel, and assert that both fields still hold that first entry.